The ad-reset check throws when the stored last-play timestamp can't be parsed, for example after the device's culture or date format changes. An unreadable stored value should count as "never played", like an empty one, instead of crashing the daily reset.

Right now the method reads the CLR_AD_PLAY_TIMESTAMP string from PlayerPrefs. It treats an empty value as DateTime.MinValue and otherwise calls DateTime.Parse, which uses the current culture. The value was written on the same device with DateTime.Now.ToString(), so parsing usually works. But if the user changes region or language settings, or the pref ends up corrupted, Parse throws a FormatException. That exception escapes before the calendar-date reset of CLRED_AD_PLAY_TIME_TODAY can run, which probably leaves the ad state stuck.

I'll switch to DateTime.TryParse and send a failed parse down the same MinValue path as the empty case. MinValue is already the "nothing recorded" meaning, so the comparisons against today5 further down need no change. I'm not switching to an invariant or round-trip format here, because that would also mean changing the writer, and values already stored in the current-culture format would stop parsing. A test should cover three stored values: garbage text (no exception, treated as MinValue), an empty string, and a valid current-culture timestamp that still parses to the same instant.